When requesting a Xero access token, a failure to open the connection or to write the request body throws out of the method instead of being reported as a null result. Callers expect every failure to come back as null, so connection failures should be handled the same way.

Right now the access-token method sets up `accessTokenRequest` with form-encoded content and its length, then writes `body` through `GetRequestStream()` before entering the `try`. Only `GetResponse()` and the JSON parse are covered, and the comment there says any failure, including an HTTP error status, is swallowed and reported as null. The catch block is probably where that null comes from. But `GetRequestStream()` is where the connection actually gets opened, so DNS, connect and write errors escape uncaught. That breaks the contract callers depend on.

The smallest fix is to move the request-stream `using` block inside the existing `try`, so both phases share one failure path. I prefer that to adding a second handler, which would duplicate the null-return logic. I'll also reword the comment to mention failed connections. I should confirm which exception types the catch handles. A failed stream open most likely surfaces as a `WebException`, but that still needs a look. A test should make the endpoint unreachable and assert that the method returns null rather than throwing.